The CRM 125/126 report-row tests seed the 2033 periods with only their period numbers, and no start or end dates. Date-to-period lookups now depend on those dates and no longer fall back to the calendar month. The seeded periods should carry real month boundaries so the tests keep resolving sales dates to the right period.

Today the setup in ReportRows26CRM125126Tests inserts tdPeriods rows 2033001 to 2033012 with just Period, and ON CONFLICT DO NOTHING. glDate2Period now returns MIN(Period) of the tdPeriods row whose StartDate and EndDate enclose the date, and 0 when no row does. It no longer falls back to year * 1000 + month. With no dates on the seeded rows, any test sales date in 2033 would resolve to 0, and the report rows would probably lose their period. So the fixture has to supply the dates. Adjusting the lookup instead would undo the intended "no period means 0" behaviour.

I build each month with make_date(2033, m, 1) as StartDate. EndDate is that date plus one month minus one day, the same pattern the sales 132–136 fixture uses for 2036. Those expressions get February right for 2033 without special handling. One caveat: ON CONFLICT DO NOTHING leaves any already-existing 2033 rows without dates, so that case probably needs a look. A test should pin down that mid-month sales dates land in the matching 2033 period.